The tile size of 0.16 world units is typed out as a bare number all over the game code. Room placement, collision and tile generation, player and boss spawn points, enemy path nodes, event scene positions, room bounds, adjacent-room lookup, enemy movement checks, player ability spawn offsets and the crab boss states all carry their own copy. Nothing ties these copies together, so changing the tile size, or even reading the code, means hunting down every literal. I want the tile size named once and used everywhere, with no change to how the game behaves.

In RoomManager the number 0.16f carries nearly all of the grid math. LoadRoom places each room object at its grid cell times Room.SizeX or Room.SizeY times 0.16. The collision pass places enemy blocks, door blocks and colliders at j*0.16 and i*-0.16 from the room origin. Animated tiles are dropped an extra 0.16 because their pivot sits at the bottom-left. Boss spawns, pather nodes and event scenes all scale tile coordinates by 0.16, RightBounds, LowerBounds and the transition offset multiply by it, and the row and col math and FindAdjRoom divide by it. The other scripts work the same way: EnemyControl takes a modulo by 0.16 and probes one tile away in each direction, PlayerControl spawns abilities one tile ahead, and the crab boss states step or offset by whole tiles.

The trouble is not a wrong value. The value is repeated many times, and nothing says these copies are the same quantity. If one of them is edited, the grid quietly falls out of step. Collision tiles would no longer line up with rendered tiles, or FindAdjRoom would send the player to the wrong room. I'll give the value one name, a tile-width constant on Game, since every one of these scripts already calls static helpers there.

I'm keeping this a straight substitution rather than adding helpers like a tile-to-world conversion. The call sites differ in small ways. Some negate y, some add a pivot shift, and some add the room origin before the offset and some after. Folding them into one function now would mix a behaviour-neutral rename with a refactor. Where the code reads *-0.16f, it becomes a multiply by the negated constant, which is the same arithmetic. In the row and col computation, -(Room.SizeY*0.16f) keeps its parentheses.

Some numbers are still tied to the tile size without being written as 0.16. The half-tile 0.08f appears in the player start position, in the pivotOffset used for special-tile depth, and in EnemyControl's alignment shifts. The room-edge probe of 0.32 is two tiles, and EnemyControl's 0.155 threshold sits just under one tile. These still encode the tile size implicitly, and they need a look before anyone actually changes the width. Several comments also still say "0.16", which is fine as documentation of the current value. In this pass I'm only touching literals that mean exactly one tile width.

Precision is the one real risk. If the constant is declared as 0.16f, every expression gets the same float operands in the same order, so the results are bit-for-bit identical. That matters for EnemyControl's equality check, where pos is set to one tile width so the step counts as finished. It also matters for its modulo-based alignment test. Whether the constant is a const or a static field does not change the value. Other scripts probably hold more 0.16 literals that mean a tile, so I'll search the whole project rather than trust that only these files use it.

A test should show that nothing moves. For a fixed room layout, the room object positions and the player start position should match the old values, for example column 3 landing 0.56 right of the room's left edge. Collider and door positions, RightBounds and LowerBounds should be unchanged. FindAdjRoom should return the same room for points on either side of a room boundary. EnemyControl's alignment check should still report zero offset on tile-aligned positions.